The dental customer form loses data for its service orders. Customers load without their test orders, saved rows look unsaved (so removals are not recorded and the printed-receipt status update hits no row), and every test prints on the rapid-test sheet, even RT PCR ones. The catalog and order classes use English names that don't match the columns of `danhmuc.dmcls` and `phatsinh.psdichvu`. I want those classes and their properties named to match the database tables and columns again, so loading, saving, printing and removal work end to end.

Today the form works with `ClsCatalogItem` for catalog entries and `ServiceOrder` for a customer's test orders. Their key properties are `ClsType`, `ObjectId`, `CustomerCode`, `RegisterDate` and `IsSelected`. Everything that moves these objects in or out of the database goes by name, though. `DentalCatalog.GetDMCLs` runs `SELECT * FROM danhmuc.dmcls` and converts the table with `ToListByNewtonJson`. The customer load converts the order table the same way, then pairs orders to customers by comparing the order's customer code with `makh`. The save builds SQL with `CreateSQLInsertAllFields` and `CreateSQLUpdateAllFieldsByOid`, which probably read property names reflectively. `ClsDBStruc.Check(typeof(ServiceOrder))` probably derives a table name from the type.

With English property names, the JSON conversion has nothing to bind `loai`, `oid`, `makh` or `ngaydk` to. So `ClsType` stays null, and `cls.ClsType.toDecimalForce0() == 1` is never true, which sends every print to the rapid-test sheet. `ObjectId` stays 0, so the remove handler never adds to `RemoveOids`. The receipt print runs `UPDATE phatsinh.psdichvu ... WHERE oid=0`. `CustomerCode` stays empty, so no order matches its customer and the grid shows nothing. The root cause is the mismatch between property names and column names.

One option the code suggests is to keep the English names and add JSON property attributes so the conversion maps columns. That only fixes the read path. The SQL builders, `ClsDBStruc.Check`, and `ObjectProperties.ForceSetValueProperty` would still go by property name. That last one writes into whatever property a lookup's `Tag` names, and those tags are probably column names. So I rename instead: the types become `dmcls` and `psdichvu`, and the properties become `loai`, `oid`, `makh`, `ngaydk` and `chon`. While I'm there, `dmloaicls.Code` becomes `maso`, and the address lookup's `WardCode` becomes `maxa`. Every property name then matches its column, and all the reflective paths agree.

In this form, the changes are mostly type arguments: the `Dmcls` cache, the default catalog item, `GetFocusedRow<>`, `ChangeDataSource`, the binding source lists, and the `ChooseCLS` signature and type check. There are also the property reads and writes in the print, remove and save paths, plus comments that mention the old names. Outside this form I have to update several things:
- `DentalCatalog`
- the catalog class and its `CreatePsdichvu`
- `dmkhachhang.Psdichvus` and its save logic
- the `loaicls` doc comment
- the address assignment

Designer bindings and grid column field names on `gridCLSDV` and `psdichvuBindingSource` probably refer to column-style names already, but they still need a look. So does any other code that uses the old names.

I also need to check a few edge cases. `CreatePsdichvu` copies every same-named property through JSON, so now that both classes carry `oid`, I should confirm whether a new order can inherit the catalog row's `oid`. If it can, a fresh order would be treated as stored on save and at removal. The admin-only removal rule for rows with a nonzero `trangthai` is unchanged, as is the fallback to the rapid-test sheet when `loai` is missing. The default-catalog selection reads a boolean property by name through `ObjectProperties.GetValueProperty`, so that field name should match too.

Tests should cover four things. First, loading customers with orders puts each order under the right `makh`. Second, a catalog row with `loai` of 1 prints the PCR sheet and any other value prints the rapid-test sheet. Third, removing a saved row records its `oid` in `RemoveOids`, while an unsaved row is only dropped from the grid. Fourth, the save generates an update for rows with a positive `oid` and an insert carrying `makh` and `ngaydk` for the rest.